Every database call in the app gets its connection string from a member on `w.ac` named `Q`. The name says nothing about what it holds, so anyone reading or maintaining the data-access code has to look it up each time. It is also easy to pass the wrong value by mistake. The connection string should be exposed under a descriptive name that every caller uses. The goal is readability only: every query, adapter and connection must reach the same database and behave exactly as it does now.

The customer-data, face-image and breed lookups in this file all build a `SqlDataAdapter` from a query string and `global::w.ac.Q`. The same value is used by many other adapters and `SqlConnection` objects across the project: pet images, PC nicknames, karte numbers, cleanup routines. `Q` is an opaque name for something that is plainly the connection string. I plan to give it a descriptive name, `ConnectionString1`, on `w.ac` itself and point every caller at it. I prefer that to adding a well-named local alias in each method or a wrapper property that forwards to `Q`. The alias would only be repeated boilerplate, and a forwarding property would leave two names for one value.

This is a rename only, so the query text, the quote-doubling of `breed.m_id`, the row-count-plus-one numbering and the `SqlCommandBuilder` usage are all left untouched. The work is making sure no reference to `Q` survives anywhere, including callers that reach it through the shorter `ac` class name rather than `global::w.ac`. Whether `Q` is a field or a property, and how it gets populated, still needs a look, so that the rename does not change initialisation order. A build that compiles with the old name gone is the main check. Beyond that, a smoke test that fills a table through each touched adapter should pin down that they still reach the same database.